The signal record's summary method is named `IsCvdConfirmed`, but it returns a descriptive string, not a yes/no check. It builds a full detail line: state, relative info, references, CVD state, CVD reason, divergence. Callers and readers get misled. The method should carry a name that matches what it returns, and output should stay the same.

The record method currently called `IsCvdConfirmed` returns a string. For a no-signal state it builds a message from the reasons, or from a placeholder when there are none. Otherwise it joins State, IsRelative (with one substring replaced), any References in brackets, CvdRelative, any CvdReason in brackets, and any Divergence. A name starting with "Is" suggests a boolean. That invites misuse, for example someone testing it in a condition or assuming it only reports CVD confirmation. So I'm renaming it to `DetailText`, which describes what it actually produces.

This is a pure rename, so every caller has to switch over together. In this file that is the `add(Res.BBe(), ...)` row, where the suffix chosen from `cx.State` stays as it is. In the indicator, the status text line and the `b.AddLine` detail line also need updating. A project-wide search should confirm there are no other callers. Since the method body doesn't change, tests should pin the detail rows' text as identical before and after, including the no-signal branch.